Two problems in player steering. First, when urgency is below full, the urgency speed cap is compared against the DesiredSpeed property, not the local speed already worked out for this movement step. Any adjustment made earlier in the step can be lost. Second, DetermineValidTarget throws when no potential obstacles list has been set up yet. Both should be fixed so low-urgency movement uses the intended speed and target validation does not crash.

In the movement update, a local desiredSpeed is computed before the urgency block. When Urgency is below 0.99, speedForUrgency is scaled from LowUrgencySpeed up to the player's max speed. The result is then assigned as the min of speedForUrgency and the DesiredSpeed property. So whatever the local value held before that point is thrown away and replaced with the property's value. The likely intent is to clamp the local value instead, and the comment should name the local too. The deceleration branch that follows also works from desiredSpeed, so I expect this to matter whenever the local differs from the property. It still needs a look at how the local is first set, to confirm where they can differ.

DetermineValidTarget loops over potentialObstacles.Count with no check. If the list is null, that throws before any obstacle is looked at. I will fold a null test into the loop condition rather than return early. That keeps the method body unchanged, and a null list simply means no iterations, so currentTarget is left alone. Tests should pin down two things. With a null list, the target stays as it was and nothing throws. With urgency below 0.99, the speed used is the lower of the urgency speed and the local speed.